When a REST request sends JSON with a member explicitly set to null, such as "Encabezado": null or "CAE": null, deserializing the request into the REST interface wrappers fails. A null member should behave the same as an absent one, so that such requests are accepted instead of erroring.

Today the setters for Encabezado and Cae on SdtSDTRegistroCAEEntrada_RESTInterface assign value.sdt straight to the wrapped object. When the serializer passes null for a JSON member written as null, reading .sdt dereferences null and throws. An absent member never reaches the setter, so the wrapped object keeps its current value. I want null to match that. The simplest fix is to guard each setter with a null check and skip the assignment.

I could assign null to the inner property or build an empty wrapper instead, but either would change the SDT's state differently from an absent member. Skipping keeps both cases identical. The same pattern appears throughout the REST interfaces for other SDTs. That covers the other sdt-assigning setters and the collection setters that call value.LoadCollection, so each needs the same guard. The existing comment that warns about the throw must become a comment saying null is ignored. A test should deserialize a payload with null Encabezado and CAE, expect no exception, and check that the result matches the one for a payload that omits them.